While an update downloads, the status text shows the percentage unrounded, with many trailing decimal digits, next to megabyte figures that are neatly given to one decimal. This looks broken and jittery. The percentage should show one decimal, the same as the byte counts, so the whole download line reads consistently. Nothing else about the line should change.

In the Downloading case of the UpdaterTextController, the text is built from the localized "downloading" label, the online version's niceNumber, then downloadPercentage concatenated directly, then downloadMBytes and, when totalMBytes is above zero, the total, both formatted with "{0:0.0}". The remaining time is appended only when timeRemaining differs from default(TimeSpan). The existing comment says outright that the percentage is shown unrounded. Because downloadPercentage goes straight into string concatenation, it prints with full precision. That causes the flickering, overlong number.

I want a roundedPercentage value at one decimal that the line uses in place of downloadPercentage. I'll compute it next to the other derived values, before the state switch. I would rather keep the existing string.Format("{0:0.0}") pattern than invent another. I should still check whether rounding by value alone gives a trailing ".0" for whole numbers; if it doesn't, formatting is the better choice for matching the MB figures. The comment needs updating to say the percentage and byte counts both use one decimal. Edge cases are zero and exactly 100 percent, and values like 99.96, which round up to 100.0. A test should pin down that a fractional percentage renders with exactly one decimal digit, and that the MB and time parts are unchanged.